Across the Asset_Master pages, DataSet tables are indexed as Tables[Convert.ToInt32(0)], sometimes with extra parentheses. This obscures simple code and invites copy-paste. The wanted outcome is plain literal indexing with identical behaviour: same table, same binding, same totalCount handling.

In the vendor page, LoadInitialData checks that ds has tables and takes the first table into dt. If dt has any rows, it reads totalCount from the "totcount" column of row 0. It then binds gvVendor to that same first table. The search handler fetches the data again through fncLoadInitialDataforVendorMaster and binds gvVendor the same way. Every one of these lookups wraps the index in Convert.ToInt32(0). That turns an int literal into an int, which is pointless noise. The other master pages (department, employee, brand, block, subcategory, room, location) repeat the pattern, some as (Convert.ToInt32(0)).

The fix is to write Tables[0] everywhere. It resolves to the same int overload, so nothing changes at runtime. I am not going to restructure anything nearby, such as the redundant new DataTable() allocations or the double binding in the search path, because this change is a pure cleanup and should not alter behaviour. Because no logic changes, no new test is needed. Any existing coverage should still show the grid bound to the first table and totalCount taken from row 0's totcount when rows exist.